In the method that builds the query string from the plain and encrypted key/value pairs, a single shared loop variable is declared up front and copied into on each pass. Tidy this so each loop declares its own iteration variable, with no change in output.

Right now a `KeyValuePair<string, string> kv` is declared before both loops. Each `foreach` iterates with `item` and then assigns `kv = item` before formatting `kv.Key` and the URL-encoded `kv.Value` into `param`. The outer variable does nothing. It is overwritten on every pass, and nothing after the loops appears to read it. It only adds noise and makes a reader wonder whether its last value matters later. I'll drop the outer declaration and name the iteration variable `kv` directly in both the `ePlain` and `eEncrypt` loops. I'll also strip the trailing whitespace from the blank line after it. I'm not going further, for example by merging the loops into a helper. The encrypted pairs are joined and encrypted as a whole, separately from the plain ones, so the two loops should stay distinct.

Behaviour must not change. The string formatting and `HttpUtility.UrlEncode` calls stay the same. I should still check the rest of the method to confirm nothing references `kv` after the loops, because that would stop compiling. A test should pin down that the output for a mix of plain and encrypted pairs is unchanged, including values that contain '&', '=' or spaces.